The multiplayer network tests pin details that are not part of the behaviour we care about, and they miss a case that is. The version-mismatch check only covers a player arriving after we join. It never shows that players already in the room at join time are checked too. The radar marker test fixes the marker's full colour when only its transparency matters. The disconnect-cause theory includes an inactivity case we do not want to pin. The tests should cover the real behaviour without locking in incidental details.

The version test gives Ann the version property using NetworkVersion.VERSION_KEY and "1.0". It then joins, adds Bob with no version, and expects exactly one warning, for Bob. So it only covers a player who arrives after the join. I want a room that already holds mismatched players when we join. Ann gets no version, so she should be flagged on join with the same "plays version none, this client 1.0" text. Bob, who arrives afterwards, is still flagged. The test should expect both warnings in that order.

I still want one player who does carry a version, so the check is seen to skip matching clients. That player is Cid, with an empty user id, so he stays out of the friends list. The friends assertion on Ann's last known username is not disturbed. I set his property with the literal key "version" instead of the constant. That pins the key other clients see on the wire rather than whatever the constant happens to hold. I should check that the constant's value really is "version". Otherwise Cid would also be warned and the expected list would fail.

For the radar marker, I assert only the alpha of 0.4 on the UITexture colour. The RGB tint is a presentation choice, and the test shouldn't break if it changes. The marker's name, built from the car's PhotonView viewID, stays asserted.

I drop the Inactivity row from DisconnectCauseIsMappedToTheGamesOwn. The DisconnectByServerLogic row and the TimeoutDisconnect-to-Exception row stay. I'm not changing the mapping itself, only what the theory pins. The header comment on Build mentions the network car and radar marker prefabs by name, which is too specific, so it should just say "the prefabs". No other file needs to change.